In the order list (Ventas › Pedidos › Lista de pedidos), choosing the Líneas tab still fills only the headers grid, so a user can't see an order's individual lines there. Copying the list on that tab also copies the headers, not what is on screen. The Líneas tab should list each filtered order's lines in order, and copying should follow the tab shown.

Right now RellenaLV always builds a query over the headers table (SELECT C.* from TablaAlbVCab), orders it by C.COD_PEDIDO and fills _StrGrid on GridControl1. The second tab's grid never gets data. TS_CopiarLista_Click also always copies _StrGrid. DimeFiltro already takes both a "C" and an "L" alias, which suggests it was written with a lines query in mind. I'll keep one query builder rather than write a separate lines routine, so the customer, tercero and other filters behave the same on both tabs. When XtraTabControl1.SelectedTabPageIndex is 1, I'll select L.* from TablaAlbVLin joined to the headers on COD_PEDIDO, and sort by C.COD_PEDIDO and then L.SIGES_NMLINEA. That fills a second grid manager over GridControl2 with its own layout key. The copy handler picks its grid by the same tab index.

It still needs checking that changing tab or filter actually triggers a refill, probably through an existing handler, and how DimeFiltro uses the "L" alias. The test should save an order for CX1 with lines AX1 and AX2, open the list, set TCliente to CX1, and switch to tab 1. It should then check that GridView2 shows "AX1:Lomo AX2:Panceta" in line order, and that DimeCodPedidoActual returns the saved order's code for the focused line.